The resend handler in the two-factor component still passes its snackbar options to SnkBar.Success and SnkBar.Error under the old argument name, optPara. The snackbar API is settling on options as that parameter's name. The call sites should use the new name so the component builds, while keeping each message and its display duration.

After a resend attempt, the handler shows "再送リクエスト成功" with a VisibleStateDuration of 2000 on success. On failure it shows "再送リクエスト失敗" with 3000. Both calls pass the NsSnackbarOptions through the named argument optPara. On success it then calls StartCooldown, and it clears _busy either way. The snackbar helper's parameter is probably being renamed to options elsewhere in this work. A named argument is bound at compile time, so these two calls stop compiling once the old name is gone.

I could pass the options by position, but that ties the calls to parameter order. Keeping the named form and changing only the name is clearer and matches the new signature. Nothing else in the method moves: the cooldown still starts only after a successful resend, and _busy is still cleared on both paths. Other callers that use optPara probably need the same rename, so I should search the project for them. The build is the real check. A UI test could confirm that each message appears with its duration.